Saving a downloaded template also stores the synthetic N/A option that loading adds, so it ends up as a real answer row. Saving should write only the genuine answers. Also, after a download is saved, views bound to whether the template is downloaded do not refresh.

Load appends a synthetic N/A entry to Answers, and Save on the template walks every entry in Answers, stamps TemplateId on it and calls Save. That writes the N/A entry to the answer table as a row, where it does not belong. Clearing the entry out of Answers before saving would break code that expects it to be present after Load. So I filter while saving instead. I skip any entry whose AnswerValue is not greater than Int32.MinValue + 1. That keeps the sentinel range out and leaves real answer values alone. A test should save a template that has been loaded, then assert that the answer table holds no row with AnswerValue <= int.MinValue + 1.

In the other Save, which runs after a download, only "DownloadImage" raises PropertyChanged. Anything bound to HasDownloaded keeps a stale value. I raise "HasDownloaded" just before "DownloadImage". Both calls stay inside the existing null check on PropertyChanged.